Across the DB2 Trl code, local variables are named generically ("list", "obj", "x"). That makes it hard to tell what each one holds, such as a distinct-type list node or a set of child nodes. Rename them for what they contain, so the code reads clearly. Behaviour stays the same.

In this method, the scheme handler result is cast to DistinctType.DistinctTypeListTrl and stored in a local called "list". The next line calls "list.GetTrls()" and stores the result in "listTrl". With two similar names, it is easy to mix up the distinct-type list node with the TrlCollection of its children. I'll rename the local to distinctTypeList, so the cast, the GetTrls call and the foreach over listTrl read clearly. The cast and the InvalidCastException behaviour described in the comment stay exactly as they are.

The same vague naming runs through the other Trl classes, so I'm fixing them in the same pass. That covers the column getters, the tablespace GetTrls overrides, the nickname children and the schema used-by collection. Where a temporary only feeds a return, I return GetTrls() directly. This is purely a rename, so no new test is needed. The existing tests only need to compile and pass unchanged. I still need to check that no other reference in the method uses the old name.